The PVP test follows the player from the map's PVP button through sign-in, the deck editor and the room of rivals, but it stops as soon as a fight's battle starts. It checks the battle settings and then reports the win itself by calling the PVP manager directly. The real end of a PVP battle is never exercised: its end menu, the report it sends, and the return to the map. The test should play a fight to its end menu and back to the map, with the medal coming from that real path and no faults along the way.

The test works like this today. It signs in, starts to the map, claims the four units and taps PVP. It then fills the deck editor by dragging each unit's button onto a cell and saves. It checks the room: nine rivals, the player last as "me 10 Player 0", league 1. After a relaunch it taps the first rival's combat button and waits only for GameController.Settings. It asserts the PvP mode and the deck, then calls PVPManager.EndFightUser with a fresh cancellation token. A second relaunch expects "me 3 Player 1" and a disabled combat button on that rival. The medal is real server state, but the game's own battle end never produces it. Whatever the end menu does to report a result is untested, and so is the trip from battle back to map.

I want the test to drive the fight itself. It taps combat and waits for GameController.Instance, then runs one frame. Next it invokes the "locker" button on PVPBattleGui, which probably lets the battle proceed without further input; I still need to confirm what it does. Then it waits, up to 3000 frames, for an EndPVPBattleMenu whose buttonOk is active. Before pressing OK I read BattleState: LeftTeamWon means the player won. After OK, I wait up to 300 frames for Host.MapLoaded. I'll put this in a Fight helper that returns whether the player won. The deck-saving steps become a SaveADeck helper, and listing the room's panels becomes a Rivals helper. Rivals skips the first PVPUserPanel, just as the cells skip the first PVPUnitCell, so Rivals()[0] is the old panel [1].

A real battle can be lost, so the player can't be assumed to beat the first rival. The test walks down the room, fighting rival i until one fight is won or the rivals run out. After each fight it is back on the map, so it taps PVP again whenever the current menu isn't a PVPMenu. It takes the rival's name from its userName text before the fight and asserts that one was beaten. This also means the player's final rank is no longer fixed. It depends on which rival fell and on any losses first, so the check weakens to the last room line ending in " Player 1". The check that the beaten rival's combat button is disabled stays as it was.

Two supporting changes are needed. The claimed units came from missions that would also have passed the battle tutorial. I set TutorialStep1 and TutorialBarrel to 0 in SaveADeck so that a tutorial probably doesn't take over the PVP battle. The end menu shows a reward panel, so the prefab assembly needs to build EndPVPBattleMenu with its RewardPanel instance at "rewardPanelInstance", as it already does for PVPHeadPanel. Without that, the end menu would probably fault or never show its OK button. I'll collect BattleTests.Faults() at the start of the relaunched run and assert them empty after the fights, so errors logged during the battle fail the test.

A few edge cases shape the waits. The end menu may appear before its OK button is active, perhaps while rewards animate, so I wait on both conditions. The battle state has to be read before OK, because GameController may not outlive the return to the map. If all nine fights are lost, the loop ends and the null-nick assertion fails with a clear reason, not a timeout.

The test should pin down four things. A PVP fight started from the room reaches its end menu and returns to the map. It does so without faults. A win reported by that end menu reaches the server as a medal for the player. And the beaten rival cannot be fought again in the league after a relaunch.